Gachapon breaks when there are not enough cards to remove any. If the Runner installs one of the set-aside cards and only three remain, all three should go back to the stack and nothing should be removed from the game. Today that case does not resolve correctly, which stalls or breaks the game on a legal play. Gachapon should finish cleanly in this situation: the three cards are shuffled back into the stack and the installed program stays in the rig.

Gachapon's resolution builds an array of two effects. The first is a ShuffleCardsIntoZoneEffect that puts the chosen targets into the Stack. The second is MoveCardsEffect.CreateRemoveFromGame, called on the set-aside cards that are still in the SetAside zone and were not chosen. When every leftover card is chosen, that filtered list is empty. The factory probably returns null for an empty list, so the array ends up holding a null effect, and whatever runs the array then fails on it.

The smallest fix is to drop null entries from the array before returning it, with Where(effect => effect != null).ToArray(). I could instead check the remove list before calling the factory, or change the factory to return a no-op effect. Filtering at this one call site is local and keeps the factory's behaviour as it is, which other callers may depend on. I still need to check that System.Linq is in scope there and that the return type accepts an array built from the filtered sequence.

For the test, I add Gachapon to the test card set as a 1-cost runner hardware. The Runner's deck is Gachapon plus eight Shibboleth, so Gachapon and four programs are in hand and four programs are in the stack. The test installs Gachapon, activates its paid ability, installs one program, and then chooses the three remaining option IDs to go back. It should assert that the Stack holds exactly three cards and that the rig now holds a single Shibboleth, since Gachapon is gone. That shows the resolution completed, nothing was removed from the game, and nothing was lost.